Tapping TapToStartButton or TapToContinueButton runs its game action, but the button stays on screen afterwards. It should vanish once tapped, so the player can't tap start or continue a second time mid-run, and so a leftover overlay doesn't cover gameplay.

In the scene setup, TapToStartButton is wired only to score.StartGame, and TapToContinueButton is built inline and wired only to score.ContinueGame. Nothing deactivates either object, so both remain active after their tap. I'll keep the start and continue buttons in local variables and wire a second handler on each that calls SetActive(false), placed next to the script call. That way the hiding lives with the wiring, and StartGame and ContinueGame don't take on UI concerns. This probably relies on Wire allowing several handlers on one button, which is worth a check.

The tests should pin down three things. After the start tap, TapToStartButton is no longer shown. After a continue, TapToContinueButton is no longer shown. And after dying again, clicking TapToContinueButton reports "button TapToContinueButton is hidden", not re-running ContinueGame. That last point also means that if the continue button is meant to come back on a later death, whatever reactivates it still needs a look.